When a Modify rule has a condition, such as "only if 245 contains Perl", the saved VBScript loses data. In a record where the condition fails, the field the rule touches is dropped instead of written back unchanged. If the field repeats, only the last occurrence survives. The rule's state also carries into later records. For pattern-style conditions the flag is never set, so those rules never apply at all.

The wanted behaviour is simple. Each record is judged on its own. Matching fields, all occurrences, are rewritten when the condition holds. Otherwise they are kept exactly as they were.

The VBScript generator builds three pieces for each conditional modify rule. gVars declares bool_mod_N. gMod processes the field. gAddDel runs at the end of each record. In gMod, when the target subfield is found, or is added because the "add if missing" option is set, the code blanks str_Data so the original line is not written out. It then stores the rebuilt text with bool_mod_string_N=tmp_string. In gAddDel, only when bool_mod_N is true, it appends bool_mod_string_N plus a vbcrlf. Nothing else happens in gAddDel.

That design causes several faults. First, the original line is blanked whether or not the condition later turns out true, and gAddDel has no else branch. So a record that fails the condition loses the field completely. Second, the assignment overwrites, so with two 500 fields only the last rebuilt one is kept. Third, nothing resets bool_mod_N or bool_mod_string_N. A record that set the flag leaks it into the next record, and a stale string could be emitted there. Fourth, in the pattern branch the generated check reads "if bool_match=true then", while the matching code probably sets bool_matches. The flag is never seen, so that rule never fires.

I could stop blanking str_Data until the condition is known. But the condition may come from a field that appears later in the record, so the decision really belongs in gAddDel. I'll keep the deferral and carry a second accumulator, bool_mod_orig_N. Wherever str_Data is blanked, both accumulators get appended with their own vbcrlf. bool_mod_orig_N gets the untouched line and bool_mod_string_N the rebuilt one. Because each entry now ends in vbcrlf, gAddDel must drop its extra " &  vbcrlf". gAddDel then writes the rebuilt text if the flag is true, otherwise the originals. After that it resets the flag and clears both strings, so every record starts clean. The same edits apply in both the "contains" branch and the pattern branch, and the pattern branch's check must read bool_matches.

There are edge cases to cover. A field lacking the subfield, where the add option appends it, must also save the original. Otherwise a failed condition would drop it. A record without the target field leaves both strings empty, and nothing is emitted. Held-back fields still come out at the end of the record rather than in their original place. That ordering stays as it is, and tests should expect it.

For tests, I'll apply an unconditional rule plus two conditional ones: one "contains" condition and one that probably takes the pattern branch. The Perl script gets a three-record run. It should show conditional edits applied when the condition holds, originals kept when it fails, both repeated 500s rewritten, and a missing $a appended. For the VBScript I'll check the generated text. It should have bool_matches and no bool_match=, and the accumulate-and-blank block and the if/else-with-reset block for both rule indexes. The original must also be saved in the add-missing-subfield path just before the 'Marked' line.